The settings change tracker is called through several different methods that all mean the same thing: Save, Commit and MarkChanged after a user edits settings. Callers should use one consistent notification so settings edits are reported the same way everywhere.

In PrinterSettingsPage, two places report edited settings to the tracker from SettingsManager.GetChangeTracker(). One is after the font dialog returns true, passing GetFontOptions(). The other is after the print fields are read and SetSelectedOnly is applied, passing GetPrintOptions(). Both call Save. Sibling views do the same job but call Save, Commit or MarkChanged. That makes the tracker's API look as if these calls do different things, when each caller only wants to say that a settings object changed.

I am moving every caller onto a single NotifyChanged(settings, null) and leaving the arguments as they are. I do not fold the calls into some other step, because each view decides for itself when its settings are final. The print path still notifies only after the whole try block succeeds, and a cancelled font dialog still makes no call. Other views change along with this one, and the tracker's own API probably needs the matching rename as well. That needs a look. A test should check that confirming the font dialog and applying print settings each produce exactly one change notification for the right settings object, and that a cancelled dialog produces none.